The internet catalogue plugin controls access to every menu entry and embedded tab with the generic create, read and execute flags. A profile that may create anything also gets the website workbench. A profile that may execute anything can publish products and edit categories, brands or models. There is no way to grant someone the internet order list without also granting comment moderation or parcel handling. Each feature, including the website list window itself, should be controlled by its own right from the licence's rights set. Administrators can then set up profiles that match real jobs.

Right now the plugin list builds 27 entries and gates each one with combinations of CSTRights.rCreate, rRead and rExecute. The website sales separator uses rRead. The order, comment and parcel windows each require rCreate | rRead | rExecute together. The workbench separator and the template, website and carrier lists require rCreate. Mass publication requires rExecute, and so do all the BaseSetup tabs for categories, levels, shops, brands, rayon, famille, sous-famille and themes, as well as the two model tabs. The read-only tab on FicheStock.FSMere requires rRead. Because these flags are shared across the whole application, they say nothing specific about the internet site, so profiles cannot be narrowed.

The fix is to give each entry the dedicated right that matches its purpose. I group the entries by what they touch. The order list and its separator take SIListeCommandesClient. The parcel window takes SIListeColisClient. Comment moderation takes SICatalogue_write because it changes published content. The template, website and carrier lists and their workbench separator take SITemplate_write. Everything that modifies catalogue data takes SICatalogue_write: mass publication from the menu and through PluginSelectModele, the BaseSetup tabs, and the two tabs on FicheStock.ParamModeleModif. The consultation tab on FSMere only displays data, so it takes SICatalogue_read.

I could OR the new rights into the old flags. That would keep the old broad access and defeat the purpose. I could also keep rExecute for publication as the existing comment suggests. But that would leave the most impactful action gated by the vaguest flag. So I replace the flags outright and use one right per concern. I keep the list small so each right stays easy to explain.

The separators need a look. The website sales separator now follows the order list right. The comment entry sits in the same submenu but requires catalogue write. Likewise, mass publication sits under the workbench separator but requires catalogue write, not template write. Depending on how the host treats a separator whose right is missing, a user could probably see an entry with no heading or lose a heading they need. I have to check that behaviour. The comment above the mass publication entry talks about rExecute versus rCreate. It no longer matches, so it should be reworded or dropped.

Other code has to follow. WebsitesList sets its own Rights in the designer to rCreate | rRead | rExecute. That must become SITemplate_write, or the menu and the window would disagree. ListeCdeInternet checks an order-assignment right through ContainsAll, and that check should use the matching SI right for changing an order's owner. The SI constants have to exist in CSTRights in IOLicence. Profiles stored with the old flags will probably need a migration so existing users keep their access. The other forms opened from this list should also be checked for their own Rights values.

A test should pin down the mapping from each plugin index to its right. Profiles holding only one SI right should see exactly the expected entries. A profile with only SICatalogue_read should get the FSMere tab but none of the BaseSetup or model edit tabs. A profile with SITemplate_write but no catalogue right should get the workbench lists but not mass publication. Both FicheStock.ParamModeleModif tabs should appear under SICatalogue_write. Finally, the test should check that the WebsitesList window refuses to open without SITemplate_write even when it is reached some way other than the menu.